Two race tests, the logged-in leaderboard test and the ghost recording test, each spell out the same long sequence: start the Fuji 1 track, drift once, read the segment score, wait for the race to end, tap continue on the summary panel and wait to return to the menu. The copies can drift apart, and new tests that need a finished race would have to copy it again. I want one reusable step on the ride test base that plays a Fuji 1 drift race back to the menu and gives back that race's score.

Both tests start the race with Race("toggleTracks", "panelTracks", "track_Fuji_1"), call Drift(), and store Points.segmentScore. They then assert that PlayerLoop.RunUntil sees GameplayController.gameplayState reach ENDOFLIFE within 15, wait 2, tap HUD/SummaryPanel/continueButton and wait 2 again. The only difference is what comes before: the leaderboard test taps buttonFacebook first and the ghost test sets GhostController.Enabled. That setup stays in each test, and everything from Race onward moves into one protected static helper on RideTest that returns the score.

Race and Drift are already static helpers on RideTest, so the new helper sits beside them. One catch is Points. It is used in RaceTests but probably belongs to that class, or it may be an instance member, so a static method on the base class may not be able to reach it. I will read PointsCollector.instance.segmentScore directly in the helper. Points is probably a shortcut to that same collector, but I still need to check that it reads the same object, so that the value the tests compare against the server board and the ghost is unchanged. The score has to be taken right after Drift and before waiting for ENDOFLIFE, as it is now. Reading it after the summary screen could give a reset or different value.

The assertion inside the helper keeps its meaning: if the race never ends, the calling test fails at the same step. No other files need to change. The tests themselves are the check: both should pass exactly as before, with the leaderboard entry and the ghost rival still matching the returned score.